The report code calls a shared invoice fetch, `Invoices(db, start, end, types)`, for example from `SalesSide`, but that helper does not exist, so reports cannot load their data. Reports need the active invoices of the requested types in a date range, with their lines, in chronological order.

`SalesSide` calls `Invoices(db, start, end, [InvoiceType.Sale, InvoiceType.SaleReturn])`, and probably other report paths call it with purchase types. `Signed` then walks each invoice's `Lines`. So the helper has to load lines eagerly. It should use `AsNoTracking`, since reports only read. It should filter on `CreatedAt >= start && CreatedAt < end`, a half-open range, so adjacent periods never count the same invoice twice. It should keep only `InvoiceStatus.Active` and the requested `Type` values through `types.Contains`, which EF turns into an IN clause. Results should be ordered by `CreatedAt` for listings. A `params` array keeps callers short, and one shared helper is better than repeating the query in each report.

A test should pin down four things. An invoice created exactly at `end` is excluded and one at `start` is included. Non-active invoices are dropped. Only the requested types come back. Each invoice arrives with its lines populated.